A few combat bugs need fixing and covering with tests. A zero-cleave melee swing should damage only the nearest enemy on the line, but today which enemy gets hit depends on the order the physics query returns its hits. A right-click swing that is cut short by scrolling to the bow can leave the bow unable to fire. Firing the bow and then scrolling to a melee weapon should not swing on its own; it should wait for a click. The tests should also confirm that a fully held arrow follows a downward look and carries a knockback of 8.

The zero-cleave test names "Slime" as near and "Slime (1)" as far and aims at "Slime". It probably passes only because the hit order happens to match. The Player code takes hit[0] from SphereCastAll, and those results come in no set order. I'll sort the array by distance when cleave or cleaveR is 0, then make the test actually depend on that sort. Swapping which slime is near breaks any accidental match with object naming. Raising Grog.currentitem.attackRange to 4 puts the far slime, 2 units behind, inside the cast. Without that it may never be hit at all, and the "only the nearest" assertion would say nothing. The gun part keeps its numbers and only retargets the goto.

In the bow branch, the cooldown only counts down when `!canAttack && leftAttack`. A right-click swing started with the next weapon, and then left by scrolling back to the bow, sets canAttack false without leftAttack. So the counter never runs and the bow stays locked. I'll drop the leftAttack condition so any pending cooldown runs out. When it does, I'll also clear hasAttacked. Otherwise a flag left over from a shot carries into the melee branch after scrolling, and that weapon may treat its next frames as a swing in progress. I prefer resetting both in the one place the cooldown ends over patching the scroll handling, because the bow branch is where the state gets stranded.

For the tests, the bow hold test starts with the interrupted right-click sequence ("scroll 1", "click 1", "scroll -1", "wait 1") before its existing assertions. If the cooldown were stuck, the later shots would fail.

The arrow test holds for 2 seconds instead of 1 and asserts two things: with the look pitched down, the arrow's forward y is below -0.1, and its knockBack is 8. Then it fires a short shot, scrolls to a melee weapon, walks up to "Slime" and waits. The slime must still be at 10 health, and only after a click drop to 9. That pins down that no phantom swing follows from bow state. The Player's health regen is also moving to per-frame Time.deltaTime, which shouldn't affect these tests.